The text-screen form leaks GDI resources while it runs. Each repaint of the background and of each character cell creates a fill brush that is never released. Each resize creates a new font and never frees the old one. Over a long session this can exhaust GDI handles and make drawing fail. Painting and resizing should release these objects promptly, and the visible output should not change.

The paint path fills the whole client area with a dark grey brush made inline and passed straight to FillRectangle. The per-cell routine fills each cell the same way with a black brush. Those brushes are only reclaimed when the finalizer gets to them. That routine runs once per cell index, so the loop up to 768 probably means hundreds of undisposed brushes per full repaint. The resize handler recomputes sTSize as the smaller of the per-axis cell sizes and assigns a fresh MS Gothic font to mFont, orphaning the previous one.

I'm wrapping each brush in a using block so it is released right after the fill, and calling mFont?.Dispose() before replacing it. The null-conditional covers the first resize, when mFont may not be set yet. I could cache a brush per color as fields. But the colors are local and trivial, and a scoped using keeps the change local without new lifetime rules. DrawChar still receives bc as a Color, not the brush, so it is unaffected. I still need to check whether DrawChar makes its own brushes, and whether the form disposes mFont on close. A test should repeatedly resize and repaint and confirm the GDI object count stays flat.